Each time a sow input delay lookup module is created, another handler is added to the shared kind picker's Initialize event, and none is ever removed. After several module instances, the kind picker runs the initialization handler many times and keeps old modules alive. Only one handler should stay attached, no matter how many modules are constructed.

The constructor of LookupSowInputDelayModule adds LookupSowInputDelayModule_Initialize to the Initialize event of LookupInputDelayKindModule.LookupEvents, keyed by the Kind property. That event table is static and shared, so every construction subscribes one more delegate. It never unsubscribes. When the kind picker initializes, all the delegates fire. If the handler is an instance method, each earlier module is also kept reachable through the event, so old modules are never freed. I still need to check whether LookupSowInputDelayModule_Initialize is static or an instance method.

My plan is to keep the current delegate in a private static field. Before subscribing the new delegate, the constructor unsubscribes the old one if the field is set. This is simpler than adding disposal, which would depend on callers cleaning up correctly. One consequence is that the most recently constructed module owns the subscription. That is fine only if the handler does not rely on per-instance state from older modules, which I should confirm. A test should construct the module several times, raise the kind picker's Initialize event once, and check that the handler runs exactly once.